Reading a batch configuration override from the registry leaves the base key and the config subkey open. They are never disposed, whether the override is found or not, and even when a read throws. The registry handles should be released as soon as the override has been read, so repeated lookups do not pile up open handles.

Right now the method calls registryManager.OpenBaseKey() and then OpenSubKey on it for "SOFTWARE\\LANVAREN\\BatchConfig\\" plus configName. If the subkey exists, it builds a BatchConfig from the IsBatchingEnabled and BatchIntervalInSec values and returns Result.Ok. Neither RegistryKey is ever disposed. That is true on the early return, when the subkey is missing and the code falls through, and when GetValue throws into the catch. Each call therefore leaks the underlying handles until finalization.

I'll wrap both keys in stacked using statements and move the null check and config construction inside them. That way disposal happens on every exit path, including the return and exceptions. Calling Dispose in the catch or before the return would duplicate cleanup and could miss a path. A using is fine when OpenSubKey returns null, because disposing a null resource is skipped. If the registry manager ever returns a shared or cached base key, disposing it would break other callers, so that still needs a look. A test with a mocked registryManager should check that both keys get disposed on the found path, the missing path and the throwing path.